Several test classes each build their own fake editor shell script and their own polling loop for the Edit-button tests. The copies differ in quoting, output file names and timeouts (5 s in some, 10 s in others). The tests should share one consistent setup and wait, so they behave alike and are easier to maintain.

In NagaAnaTests, EditButtonsStartTheEditorWithTheFilePath writes ed.sh by hand and points UseEditor at it. The script appends printf'd arguments to a quoted args.txt. The test then polls 50 times at 100 ms for exactly three lines. KeyTests, LcharacterTests, SikakuanaTests and Sikakuana2Tests each do the same with small differences. The args path is unquoted in some. Sikakuana2Tests uses echo. The log is named args, editor.log or args.txt. Some waits check for exactly n lines and others for at least n. Timeouts are 5 or 10 seconds. That drift is the problem.

I'll add two helpers to TestHelp. FakeEditor(dir) writes ed.sh, which appends each argument as a line to a quoted dir/args.txt, makes it executable and returns its path. WaitLines(log, n) waits up to 10 s for at least n lines. I prefer ">=" to "=": if extra lines arrive, the test still stops waiting and the assertion reports the real content, not a timeout. Every caller has to read args.txt now, so LcharacterTests and SikakuanaTests switch their log names. The assertions stay as they are and still pin the sorted, or for KeyTests ordered, paths.